The link and image target check only scores one tag per line. When several anchors or images share a line, the greedy match swallows everything up to the last '>', so earlier targets are never looked at. Targets written in single quotes also fail the scheme check because of the leading quote. Every tag's target should be checked on its own, however it is quoted.

Today `_linkTargetPattern` and `_imgSrcPattern` use `.*` before href/src and `.+` for the target. Both are greedy, so each pattern runs to the last `>` on the line. The target then holds closing quotes and any later markup, and each pattern yields at most one match per line. Only the last tag's href or src is really scored. Separately, `"?` only consumes a double quote. A value like `href='javascript:...'` therefore produces a target that begins with `'`, and the `StartsWith("javascript")`, `data:` and `livescript` checks fail even after `_whitespace` is removed.

I'll make both the prefix and the target lazy. Each match then stops at the first href/src and the first `>` after it, and successive tags produce separate matches. I could extend the patterns to also accept single quotes, but trimming a leading `'` after whitespace removal is smaller and leaves the regexes close to what they were. The scheme checks only look at the start of the target, so the trailing quote and any attributes that follow the value do no harm. A `>` inside an attribute value will still cut the target short.

The searcher in the Protect namespace has the same patterns and whitespace step, so it needs the identical change, plus an updated doc comment. Tests should check that two anchors on one line are both scored, that a single-quoted `javascript:` href returns 3, and that double-quoted and unquoted targets still score as before.